The engine test that checks "a check ends the game only when nothing escapes" is hard to trust. Its second scenario's comment says White plays g3, but the move it makes is the d-pawn. g3 is actually the later move that blocks the queen. The test also keeps only the last value each event handler saw, so it cannot tell whether an event fired twice, fired in the wrong order, or whether the game-end event fired at all. I want the comments to describe the real moves and the test to check exactly which events fire, and in what order, for both the mate and the non-mate line.

The test plays the same opening twice by hand. White's first move is 1,2→2,2 (f3), Black answers with e5, then White makes a third move, and Qh4 (7,4→3,0) gives check. In the first run that third move is 1,1→3,1 (g4), which is fool's mate. In the second run it is 1,4→2,4, and the comment calls that g3. Yet the test then plays 1,1→2,1 as the escape. That is the g-pawn going one square, the real g3. So the third move in the second run is d3, and the comment is wrong. The event checks are weak too. `checkedKing` and `loser` are overwritten on each call and read only at the end. For the non-mate case, "no game end" is inferred from `loser` still being `PCNULL`.

I will record every `KingChecked` and `GameEnd` call into a list of strings and compare the whole list. This one change pins down how many events fire, their order, and the colour each one carries. For fool's mate the list must be exactly a check on White followed by an end with White as loser. For the d3 line it must be only the check, so a stray `GameEnd` would now fail the test. A duplicated check would fail it too. I could reset the two variables more carefully, but that still would not show counts or order, so the list is the better fit.

The setup is identical apart from White's third move, so I will move it into a shared helper. The helper builds the engine, attaches handlers that append to the caller's list, plays the three fixed moves plus White's chosen move, and returns the engine. The second scenario needs that engine to go on and play g3. Both runs share one list, so I must clear it between them. Otherwise the second comparison would also see the first run's events. For the text I will use `ToString` on the `GameEnd` loser, which should give the enum name "PCWhite", and the colour string passed to `KingChecked` as it is. Both then read as "PCWhite", and the expected lists stay easy to read.

In the end the test should check three things. After the mate, exactly one check and then one end occur for White. After d3, exactly one check occurs and no end. After that check, g3 is still accepted as a legal blocking move. The comments will name the moves that are actually played.